The VCFolderStatus JSON wrapper should declare typed equality against its base model, VCFolderStatus, as the other JSON wrappers in this model set are being made to do. Code that compares VCFolderStatus values through IEquatable should then treat this wrapper the same way it treats the other wrappers.

Today VCFolderStatusJsonWrapper derives from VCFolderStatus and implements only IJsonWrapper. It holds raw JSON text that is neither parsed nor checked and may be null. So any typed equality a caller reaches through IEquatable<VCFolderStatus> depends on what the base type provides, and probably ignores the wrapped text. I am listing IEquatable<VCFolderStatus> directly on the wrapper. If the base already implements the interface, this re-implementation makes interface calls map to the wrapper's own public Equals(VCFolderStatus), if it has one. Overriding object.Equals alone would not change that mapping.

I still need to check that the wrapper defines a public Equals(VCFolderStatus) based on the text. One other wrapper's summary says Equals and GetHashCode rely only on the text. I also need to check that System is imported here, because the name is unqualified. Tests should cover several cases. Two wrappers with the same text should compare equal through the interface, and different text should compare unequal. A null text and a comparison against a plain VCFolderStatus should also behave predictably. The other wrappers get the same declaration.